The dasher's shake logic in ECSDasherSystem is hard to follow. The endpoints of the sideways swing are held in variables named X and X1, which differ from the lowercase x that holds the interpolated velocity, and the amplitude is written as 1.55e+1f. The code should say plainly what it computes, without changing the shake's behaviour, so the next person to tune it can read it.

Right now the shake works out shakeDeltaTime by sine-easing over ShakeDuration. It then walks nine equal slices to find the one that holds the progress and turns that into a normalized time within the slice. Next it flips the sign of X and sets X1 to its negation, then flips again on even indices. Slice 0 is special: it ramps from 0 to 15.5. If no slice matches, t stays 1 and the lerp lands on -15.5. The logic is correct, but X, X1 and x sit side by side and differ only in case, and the exponent literal hides that the magnitude is just 15.5. I'm renaming the pair shakeFrom and shakeTo and writing the literals as 15.5f. The comment that explains the fallback case needs to name the new variable.

I'm deliberately not tidying the double negation into a single parity check. It would read better, but folding it in would mix a logic change into what should be a pure rename, and the sign sequence per slice is easy to get wrong. This matches the renames going into the exploder system in the same pass (localTime, bufferRadius). The x-velocity over time should come out identical. A test that samples x at slice boundaries, mid-slice, and at progress 1 (expecting -15.5) would confirm nothing shifted.